Two helpers in OPLogicBase store a result in a local variable only to return it on the next line. One looks up a child of the UI Root by name; the other builds a localized address string from country and city. Simplify both without changing behaviour.

In the UI lookup helper, when UIRoot is non-null, the code calls GetGameObject(UIRoot, name), assigns the result to panelRoot and returns it. Otherwise it falls through and returns null. The address helper works the same way. It resolves country and city names through QQMath, concatenates their LanguageManager.GetLanguage translations into AddrStr, and returns that. Neither temporary is used again, so both just add lines. AddrStr also breaks the usual lowercase naming for locals.

I'll return each expression directly. I'll keep the existing Chinese comment beside the GetGameObject call, and the null fallback stays as it is. Evaluation order and the values returned are the same. Null translations concatenate as before, and a null lookup result still comes back as null. Nothing else in the file needs to change. Any test should only confirm that both helpers return the same values as before, including null when UIRoot is missing.